When a signature is captured with the mouse on the sample pad or the GemView pad and accepted, the image placed on the page should have a transparent background. Under Mono it stays fully opaque, so a white box hides the document content behind the signature. The background around the strokes should be transparent on every pad, and the acquisition tests should check the image's content, not only its size.

When a signature is accepted and the area has no ImageBytes yet, the code takes mSignatureForm.SignatureBitmap for the area's size and calls MakeTransparent(Color.White) on it directly. A pad can probably hand back 24-bit pixels, and under Mono MakeTransparent leaves those opaque. My fix is to wrap the pad image in a new Bitmap before calling MakeTransparent, which should give 32-bit ARGB pixels. I prefer this to setting alpha by hand, because it keeps the existing MakeTransparent call and works whatever format the pad returns. The pad bitmap still has to be disposed, so both bitmaps go in using blocks.

The acquisition test today only checks that GetSignatureImage returns 100×20 for one solid rectangle, which says nothing about the pixels. I'll draw two 20×20 squares at opposite corners of a 200×40 ink box. The result at width 400 should be 400×80, with black inside the top-left square and white at the top and bottom middle and in the two empty corners. That shows the crop is tight to the ink and that white survives scaling for MakeTransparent to act on. A client test should check a mid-height row for both alpha 0 and 255, on the default pad and on the Topaz/GemView setup.